The BER decoder returns wrong values for binary-encoded REAL values. It mishandles non-zero base bits and scaling factors, and it misreads the mantissa when the exponent uses the long-length form. Decoding should match the X.690 rules so values from other ASN.1 implementations come out right.

Several things in the binary REAL decode path disagree with X.690. The base field takes two bits, bits 6 and 5 of the first octet, but REAL_BASE_MASK is 0x20, so only one bit survives the mask. Shifting by REAL_BASE_SHIFT (4) then gives 0 or 2 instead of 0–3, so base 8 and the reserved value 3 can't be recognised. The mask should be 0x30. The scaling factor F means M = S × N × 2^F, so in exponent terms it adds to the value rather than subtracting. I'll flip the sign at the point where the base-8/16 adjustment has already been folded into the exponent.

When the exponent length uses the multiple-octet form, the extra length byte comes out of the contents. numExpMantBytes has to drop by one there as well, or numMantBytes comes out one too large and the decoder reads past the value. Tests should cover bases 2, 8 and 16 with non-zero F, plus the long-exponent-length form, and check the decoded doubles and bytes consumed. The encoder probably needs a look to make sure it matches.